The examination module on the client still gets entity names through each entity class's old per-class name member. This affects the "Медосмотры для организаций" list command, the form-opening keys it registers, and the case labels in Prepare that choose a form. The other client modules are moving to one uniform entity-name member. This module should refer to the affected entities the same way, so the whole client uses a single convention. Menu, process keys and form dispatch must keep working exactly as before.

Today the module builds a StandardListFormParameters for "Медосмотры для организаций" with Entity set to EXAMINATION_ORG.Name. GetProcessKeys registers COMMAND_OPEN_FORM keys for seven entities using their Name members. Prepare switches on bo.Description.Name and picks ExaminationOrgForm, the patient search or edit form, ExaminationWorkForm, AccompanyDiseasesForm, AssociatedDiseaseForm or ExaminationWorkOutcomeOepForm. The comment above GetProcessKeys warns that every registered entity needs a matching case in that switch, or it gets no form.

The rest of the client is standardising on one member for the entity name. The commissions module moves INDIVIDUAL_VALUATION from Name to _Entity. The treatment module and the write-off module move their entities from EntityName to _Entity. Some entity classes say Name and others say EntityName, so callers have to know which spelling each entity uses. This module should follow the same convention for EXAMINATION_ORG, EXAMINATION_PATIENT, EXAMINATION_WORK_OUTCOME_OEP, ACCOMPANYING_DISEASES and ASSOCIATED_DISEASE.

The rename has to be made everywhere one entity appears, not in just one spot. The key registered in GetProcessKeys and the case label in Prepare must end up with the same string, or the open-form request is routed here and then falls through to default. For EXAMINATION_ORG that means three places: the list parameter, the key and the case. The switch uses these values as case labels, so _Entity must be a compile-time constant on each of these classes, as Name is today. I still need to confirm that in the entity definitions. I'm keeping the same string values, only changing the member that exposes them, so nothing that matches on bo.Description.Name should change behaviour.

EXAMINATION_FACTOR and EXAMINATION_WORK keep Name in GetProcessKeys. Likewise, EXAMINATION_REQUEST keeps Name in the commissions module. Those classes probably don't offer the new member yet, so I leave them alone rather than guess. This leaves the module mixed for now, which is acceptable as long as each entity is consistent with itself. The ExaminationWorkForm case label should also get a look, so that it uses the same member as the EXAMINATION_WORK key.

An edge case is the EXAMINATION_PATIENT branch. There, the exact, case-sensitive "searchPatientContext" context opens the search form, and anything else, including null, opens the edit form. Only the case label changes, so that context logic should stay as it is. I also need to check the rest of the project for other uses of Name on the five renamed entities, such as server modules or other forms. If the old member is removed or changes meaning, those would break at compile time or quietly mismatch.

A test should check that each entity registered in GetProcessKeys reaches the expected form in Prepare. EXAMINATION_ORG should give ExaminationOrgForm, ACCOMPANYING_DISEASES should give AccompanyDiseasesForm, ASSOCIATED_DISEASE should give AssociatedDiseaseForm, and EXAMINATION_WORK_OUTCOME_OEP should give ExaminationWorkOutcomeOepForm. EXAMINATION_PATIENT should give the search form only for "searchPatientContext". It is also worth asserting that the list command's Entity value equals the string bo.Description.Name carries for an organisation examination. That confirms the new member resolves to the same name as before.